The shared enum definitions no longer match what the menu, button and game code and the new scene tests use. The market is referred to as GOOGLE_PLAY and the menus need a fade effect, neither of which exists here. There is also no way to say whether the game runs on an Xperia Play. Button actions are stuck with an outdated member set. Existing serialized values must keep their meaning.

Today this file declares eAnButtonAction (MENU, LAUNCH, NAVIGATE and so on) and eAnButtonNetwork. Neither fits AnButton.Click, which switches on LOAD_MENU, ADD_MENU, REMOVE_MENU, SHOW_MENU, HIDE_MENU, CLICKED, PAUSE, PLAYSOUND and SHOWURL. So I drop both from here. The button action enum then has to be declared with those members alongside the button code, and I still need to check where that lives and whether anything still uses eAnButtonNetwork. Next, I rename members to the names the rest of the code expects. The NONE members of the align and scale enums become NO_ALIGN and REGULAR. eGameState.MENU becomes STATE_MENU, and GOOGLE becomes GOOGLE_PLAY. In eMenuEffect, SLIDELEFT becomes LEFT_MOVE and FADE is appended. I also add an XPeria enum with NONE and PLAY for Master.XPeria.

Renaming is preferable to reordering because scenes store enum values as integers. Each renamed member keeps its position, and new members only go at the end. That way eGameState still defaults to its first member, so I update its comment to say STATE_MENU. eMenuEffect.NONE stays at 0, which AnButton relies on to choose the plain LoadMenu. Every reference to an old name elsewhere probably needs updating. Tests should pin the fade-driven campaign load, the default settings of XPeria.NONE and GOOGLE_PLAY, and the slider starting focused under XPeria.PLAY.